On the staff order pay-now page, the checkout web view sometimes starts with the default WebView2 environment instead of our custom one. This happens because the page address can be set before that environment is ready. The query string is also built from the raw email address, order ID and gross price. A value containing characters such as "+" or "&" reaches the server garbled or split. Navigation should happen only after the custom environment is in place, every parameter should arrive intact, and the payment-check response should be released even when its reply cannot be parsed.

Today both constructors call InitializeWebView and then start fnOrderNavigate, and neither call is awaited. InitializeWebView is async void, so nothing can wait on it. fnOrderNavigate awaits ZodiacClient.fnCheckConnection and then assigns webCheckout.Source directly. Which of the two finishes first is down to timing. If the connection check returns before the custom environment has been created, setting Source makes the control initialise itself with the default environment. The custom one can no longer be applied after that. The existing comment admits the ordering is only "requested", not guaranteed.

I'll change InitializeWebView to return Task, keep that task in a field, tskInitializeWebView, assigned in both constructors, and await it in fnOrderNavigate just before setting Source. Calling it from inside fnOrderNavigate would be the obvious alternative, but it would start environment creation only when navigation begins and could run it twice if navigation is triggered again. Keeping the constructor-started task lets initialisation overlap the connection check and means it runs once. Awaiting an already completed task on a second navigation costs nothing. The product checkout page gets the same treatment, so the two pages stay alike. InitializeWebView probably logs its own failures rather than rethrowing, so the await should not throw. On a failure, navigation then proceeds with whatever environment the control falls back to, which is no worse than today. I still need to confirm that nothing else calls InitializeWebView expecting void semantics.

In the same spot, each query value gets wrapped in Uri.EscapeDataString. Plain concatenation quietly turned a missing key into an empty string, but EscapeDataString throws on null. So each value needs a fallback to an empty string to keep that behaviour, and all three parameters then always appear in the URL. An email address with "+" is the case most likely to bite: unescaped, it reads as a space on the server. The gross price may carry a decimal separator, and escaping leaves digits and dots alone.

In the payment check, the HttpResponseMessage is disposed by hand only after XDocument.Parse succeeds. A malformed or non-XML reply therefore skips the Dispose and leaks the response into the catch path. A using declaration covers every exit, and the explicit Dispose goes. The comment should say the response is now released on every path. The blocking .Result read stays as it is. The form content and the rest of the switch on Return are untouched.

Tests should pin down several things. An email containing "+" and "&" must produce a URL that round-trips to the original values. A missing txtPriceGross must yield an empty parameter rather than an exception. Source must not be assigned until the initialisation task has completed, which I can check by delaying environment creation. When the check-payment reply fails to parse, the response must still be disposed and the exception logged.